Closing the live-settings window asks for confirmation at the wrong point. The check is tied to the Finished step, but the workflow only really ends when the step returns to None. Feedback sent from this window is also tagged with the wrong window identifier. The close prompt should follow the actual end of the workflow, and feedback should be attributed to the live editor window.

In the window's closing handler, when a ViewModel exists, the code compares ViewModel.SelectedStep with MainWindowVM.Steps.Finished. If they differ, it shows the COOLTWEAKLIVE-CANCEL-QUESTION message box, with No as the default answer. The workflow's true end state is Steps.None, not Finished, so the comparison should be against None. That way the question is skipped only once the window has left every active step, and any other step still needs a Yes. I'll update the comment to match. One edge case needs a check: whether SelectedStep is also None before the workflow starts. If it is, closing at that point won't ask, and that is probably fine. I'd rather change the condition than add a second special case for Finished.

The feedback button currently sets UIWindow to FeedbackReportRequestData.UIWindows.LiveSettings. It should report MenuLiveEditor instead. A similar retagging happens elsewhere in the code, which suggests the enum values were reorganised. A test should confirm that closing while SelectedStep is None shows no prompt, that any other step prompts, and that feedback carries MenuLiveEditor.